EmailConfigForm has its own private copy of the button-styling helper, and it matches the one in ConexaoForm character for character. ObservacaoPedidoForm likewise keeps a private copy of the button factory that PedidoItemGradeForm already has. These duplicates can drift apart without anyone noticing, and then the dialogs stop looking alike. Each form should reuse one shared helper so its buttons keep the same look from a single place.

EmailConfigForm declares a static Configurar(Button, Control, string, int, int, int, Color, Color). It adds the button to the panel and sets the text, location, a size with height 36, the colours, a flat style with no border, and bold Segoe UI 9 font. ConexaoForm has a method with the same signature and body, but it is private. The simplest fix is to make ConexaoForm.Configurar internal, delete the copy in EmailConfigForm, and have the SALVAR and CANCELAR calls go to ConexaoForm.Configurar. I could move the helper into BaseForm or a new utility class, but that means creating a new type or editing the base class. Widening the existing method keeps the change small, and because it is internal it stays inside the assembly.

The same thing happens with CriarBotao. ObservacaoPedidoForm's private copy goes, PedidoItemGradeForm.CriarBotao becomes internal, and the CANCELAR/FECHAR and OK buttons call it. I still need to check that the remaining part of PedidoItemGradeForm.CriarBotao, beyond its first lines, matches the deleted copy, including UseVisualStyleBackColor = false and Margin 5, so the observation dialog keeps its look. I am not adding behaviour, so a test would only pin down that the buttons keep their text, size, colours and positions.